On a multi-choice agree/disagree question, unchecking "not applicable" goes wrong. The reset of the other rows runs when "not applicable" is not among the chosen answers, rather than when it is. That reset also blanks every row's agree/disagree selection, so the pick the user just made disappears. Unchecking "not applicable" should re-enable the rows and keep that pick visible.

In the branch that removes an untapped item, the code checks whether `pageModel.chosenAnswers` holds no entry for `viewModel.ChoiceId`. In that case it sets every row to `MultiChoiceSelected` and `AgreeOrNotChecked`, sets `SelectedChoiceIndex` to -1 and clears `chosenAnswers`. The condition is inverted. The reset is meant for when "not applicable" is the chosen answer being undone. As written, it fires when nothing for that choice is chosen and wipes answers it has no business touching. I'll flip the check to `!= 0`.

The -1 assignment is also wrong here. When "not applicable" is checked, the branch above already sets the indexes to -1. The usual way the box becomes unchecked is the user picking agree or disagree on a row. Forcing -1 again would erase that fresh pick, so I'll drop the assignment and leave each row's index as it is.

`Clear()` runs inside the loop once per row. That is harmless, since the list is empty afterwards either way.

A test should check "not applicable", then pick agree on one row. It should assert that the row keeps its index, that the other rows are enabled, and that `chosenAnswers` is empty. A second test should uncheck while "not applicable" is not chosen and assert that `chosenAnswers` is left alone.